The process-level player tests are heavier and more duplicated than they need to be. Several test classes each keep their own private copy of the harness that starts the headless UnityPlayer, feeds it commands and collects its output. The arena-selection test plays all five element arenas one after another, and the Home coming-soon test walks through five destinations. That makes the suite slow and the harness a chore to maintain. The summaries also open with old issue numbers. Coverage should stay meaningful, with one representative case each and a single shared harness, and the summaries should be freed of stale issue labels.

Right now ActivityTests defines its own nested DataDir and Player classes. DataDir creates a temp folder named "ixlalix-activity-…". Player launches `dotnet UnityPlayer.dll --data DIR [flags]`, writes each batch of commands with a "tree __batchN" marker, reads stdout until the echoed marker, and collects stderr for Quit. HomeScreensTests carries a near-identical Player, and PlayerTests starts its own process by hand with a try block around a temp path. That is three copies of the same logic, and they drift apart over time.

I'm moving DataDir and Player out as internal sealed types in the shared test helpers file next to Fixtures, in the same namespace. Every test class can then use them without nesting. The shared DataDir uses a neutral "ixlalix-" prefix instead of the activity-specific one. I'm choosing internal top-level classes over a base class because the test classes already differ in shape: HomeScreensTests is IDisposable with its own data field. Inheritance would couple them for no gain. In this file that means deleting the nested classes along with the usings they alone needed, System.Diagnostics and System.Text. System.IO and the rest still appear to be needed by the remaining code, so they stay. Everything else that references DataDir or Player here resolves to the shared types unchanged, since they keep the same constructor signatures, Do/Quit/Dispose behaviour and Path field. Per the summary, the shared Quit still returns the remaining output with the logged errors appended.

The arena-selection test currently builds a command list that visits fire, water, wind, light and dark, opening ENTER TRAINING and dumping the Team Preparation Context for each. It then asserts all five titles. The point of the test, reflected in its name, is that selection accepts the element arenas and refuses other keys such as ice or the capital. Those refusals are checked by the action that runs on the player's thread afterwards, setting openedIce, openedCapital and launchedIce. One element is enough to show the happy path, so I keep only dark. I assert "Team Preparation Context \"DARK — VALE DO CREPÚSCULO / OBJECTIVE". The test becomes ArenaSelectionOpensAnElementArenaAndRefusesAnyOtherKey so the name no longer promises all five. The three Assert.False checks on the refused keys stay exactly as they are, because that is the real guard.

The sequence around dark has to stay complete: click BATTLE, ALPHA ARENAS, the arena, ENTER TRAINING, the tree dump, then BACK / SELECTION. The last step matters because the later action runs from the selection screen, and leaving it out would change what the presenter sees when asked for the other keys.

Elsewhere, HomeScreensTests drops its nested Player and trims the coming-soon test to MISSIONS alone, renamed to match. PlayerTests switches to `using var data = new DataDir()` and `new Player(data.Path)`, concatenating Do output with Quit. All three file summaries lose their "Issue N:" prefixes, so I'm removing "Issue 7:" from the summary here too.

For verification, the trimmed arena test should still fail if dark's preparation screen doesn't appear, and still fail if any of ice or capital opens or launches. The QA-flag tests below in this file, including the conflicting pilot flags message, should keep passing against the shared Player. That confirms the move changed no behaviour.